The grid-cell-to-canvas coordinate conversion, 72 units per cell offset by -576 and +695, is hand-copied into every manager that spawns stage objects (fires, enemies, enemy generators). These copies can drift apart. I want one shared definition so that all stage objects land on the same cells, and tests can rely on that.

Right now the fire manager places each fire from the stage JSON at new Vector2(fire.x * 72f - 576f, fire.y * -72f + 695f). The enemy manager and the enemy generator manager carry the same literal arithmetic. If someone changes the cell size or the origin in one spot and misses the others, objects would sit off the grid where blocks and pieces live. The new stage tests compare positions against 72-unit steps and check placement in the grid, so the mapping needs to be consistent.

I'll add a static StageManager.GetCellPosition(x, y) that returns exactly the current formula, and call it from all three places. StageManager already owns the stage data and the block canvas, so it's the natural home for it. A static method keeps the call sites short, with no Instance lookup. The behaviour must stay identical, with y inverted and the same offsets. Other places that still hard-code 72, such as piece or block placement, probably deserve a look too.